The plate design graphics layer uses a boolean named `hasStingray` in two places. The flag records whether any design plate's check has no moment steel for the chosen layer and direction. The name says nothing about that, so readers must decode the LINQ expression to see why plates get an extra band and a gray last colour. Please give the flag a name that states what it means. Behaviour, legend layout and colours must stay exactly as they are. This is part of a wider cleanup of unclear local names across the project.

Two methods compute the same boolean from `CB.Controller.Project.Design.DesignPlates`. Each one is true when some non-null `Check` returns null from `MomentSteel(isTop, isX)`. When it is true, the first site adds a "Failed" or "Nothing Available" band and sets `lastColor` to `Colors.Gray` instead of `Colors.Red` before calling `SetPlateResultBounds`. The second site inserts a 120 placeholder so its indexes stay aligned with the legend built in `UpdatePlateResultColors`. Both store the result in a local called `hasStingray`. The name is unclear, and the comment above the first site is the only thing that explains it.

I'm renaming the local to `hasCheckWithoutMomentSteel` in both methods. The name describes exactly what the predicate tests, so the comment and the code now say the same thing. I thought about pulling the duplicated query into a shared helper, since both sites build it identically. I'm leaving that alone because this pass is rename-only, matching `mnsn` becoming `modifiedNote` and `mlq` becoming `summaryText` elsewhere. Extracting a helper would be a structural change that needs its own review. The query, the null guard on `ck`, and the `.Where(...).Any()` form stay as they are, so evaluation doesn't change.

Each variable is a method-local, so renaming it can't affect callers or serialization. I only need to make sure I change every reference inside each method, both the declaration and each `if`, so none of the old name is left behind. No test should see a difference. The plate colour-bar tests for the case where some check has no moment steel should still give the gray last colour and the extra band, and the all-steel case should stay red.